In the restock card editor, if only one card type is offered, the picker starts with nothing selected. Saving then quietly does nothing. Separately, if a card's single item has a manufacturer that is missing from the global list, the screen crashes. Both cases should work: the save goes through, and the screen opens without a manufacturer chosen.

The card-type setup fills Picker_cardType_items and sets Picker_cardType_selectedItem only when the list has exactly two entries, choosing by CardData.StockCard.CardType. With a single entry, nothing is selected. The existing comment says SaveChanges then reads a null selected item, and its catch skips the whole save. I don't want SaveChanges to cope with null. When there is only one choice, selecting it by default is the obvious behaviour, so I'll add an else branch that sets the selection to Picker_cardType_items[0]. This assumes the list is never empty, and I still need to check that it always holds at least one entry.

In the manufacturer path, when manufItemsDict.Count is 1, the code indexes Manufacturers[0]. That throws if the item's manufacturer isn't in the global list, because Manufacturers is then empty. Switching to FirstOrDefault leaves SelectedManufacturer null in that case, while selectedManufItem is still set. I should probably confirm that code reading SelectedManufacturer tolerates null. Tests should cover saving a card with a one-type picker, and opening a single-item card whose manufacturer is unknown.